Choosing a portfolio save location breaks when a path doesn't use backslashes or has no folder part, and the same-folder check against the backup location misreads such paths. It should compare directories correctly for any valid path, without crashing.

Today the save-dialog handler gets each directory with Substring(0, LastIndexOf("\")), both for SaveFileDialog1.FileName and for tbMyPortfolioBackupDirectory.Text. If a path has no backslash, LastIndexOf returns -1 and Substring throws. A path with forward slashes also either throws or is cut at the wrong place. The refusal check then compares the wrong strings. The same hand-rolled split appears in the startup check in frmMainSynergy, where defaultDir and backUpDir are built the same way, so I'll fix both.

I'll use IO.Path.GetDirectoryName, because it already handles either separator. I won't add a second LastIndexOf for "/". One behaviour change: for a root file such as "C:\p.clv", GetDirectoryName gives "C:\" where the old split gave "C:". Both sides of the comparison move together, so it stays consistent. An empty backup textbox still needs a look, since GetDirectoryName may reject an empty path. Tests should cover mixed separators, bare file names and root paths.